Log calls across the forms pass bare numbers such as 0 and 2 as the severity level. A reader cannot tell what these numbers mean without opening the logger, and they are easy to get wrong. Each call should state its level by name, so that debug tracing and error reports are obvious at the call site and consistent across modules.

Today the toolbar handlers in this form, explorerToolbar_ToolValueChanged and explorerToolbar_ToolClick, call integradbaccess.util.Log.Write with a literal 0 as the level. Elsewhere, JobForm passes 2 for "Incorrect fieldName" messages. The logger probably already exposes named levels, DEBUG and ERROR, and the literals are meant to match them. I'll switch both calls here to integradbaccess.util.Log.DEBUG. I keep the fully qualified form that this file already uses rather than adding a using directive, which keeps the edit small. The same swap runs through the other struct and form classes: 0 becomes Log.DEBUG and 2 becomes Log.ERROR.

Output should not change as long as DEBUG equals 0 and ERROR equals 2. I still need to confirm those values in the logger before relying on that. The message strings stay exactly as they are. I should also search the project for any remaining numeric levels, so nothing is missed. A test, if any, would assert that Log.DEBUG and Log.ERROR keep those values, so the filtering behaviour is unchanged.